The code that opens generated images and loaded documents with their associated application builds a ProcessStartInfo, with UseShellExecute and an "Open" verb, that it never uses, since only the path reaches OuvrirDocument. Remove this misleading setup so the code says what it actually does.

In both image-opening branches of the Print module, and in FrmFC when opening FileNameCharge, the code creates a ProcessStartInfo with UseShellExecute set to True (and in Print also Verb "Open"). It then only reads psi.FileName back and passes that to OuvrirDocument. The settings on the object never reach a process start. A reader would assume the verb and shell-execute flag matter, when the actual launching is whatever OuvrirDocument does internally. I still need to look at OuvrirDocument to confirm it handles association-based opening itself.

I'm dropping the object and passing the path directly. I'm not switching to Process.Start(psi), because that would bypass the shared helper. I'll keep a short comment about association-based opening. The File.Exists guards and the Try/Catch with their French message boxes stay as they are. Behaviour should be unchanged. A check should confirm that an existing image and a PDF still open, and that a failure still shows the error dialog.